The controller calculations don't agree on what a result's status means. The S7-1200 calculations mark good values as Only0 and missing data as Warning. Other controller families use Ok/Warning, and the IO-system calculations use Accepted/Success. So the same situation, a value that is complete versus one built from missing catalogue data, reaches the result table under different names depending on which calculation produced it. I want the S7-1200 calculations to report one consistent "complete" or "incomplete" status, matching the rest of the calculations. Their values and which cases count as missing data should not change.

Right now the S7-1200 calculation controller sets a status on many results. The address-space detail rows, the current-consumption rows and the power-loss rows all use Only0 for a present value and Warning for a missing one. The same goes for the maximum input and output address space, while the maximum backplane bus current, the maximum module count and the empty-station power loss use Warning for missing data and set no status otherwise. The IO-system calculations express the same idea with Accepted and Success. The S7-1500 controller uses Ok and Warning. Those names describe neither completeness nor each other, so whatever displays the status has to know every family's private convention. The enum is being reduced to Complete and Incomplete across the calculations, so this file has to move to those names too.

The mapping is mechanical. Every place that currently means "value present" becomes Complete, and every place that means "data missing" becomes Incomplete. The conditions stay exactly as they are. For example, the per-slot input result uses hasInput, and the maximum address space checks NumberValueIsEqual(0). For power loss, the status keys off powerLoss.IsNull while the displayed value uses powerLossValue, and I keep that as it is. Results that never had a status, such as the null cells for modules with no input or output role, keep using the constructor without one. I considered adding a translation layer from the old names instead of rewriting each call, but that would keep the confusing names alive in the code. Since the other files are converting at the same time, a direct rename is cleaner.

The same rework changes the surrounding APIs, so this file has to follow them to keep compiling. The graph navigation calls on solutionGraph move to static helpers. GetSlot and GetPluggedModules go to RackHelper, GetRacks and GetAccessoriesInModules go to DeviceHelper, and GetModules goes to SlotHelper. Each now takes the graph as its first argument. solutionGraph.GetSlots(rack) is still called directly, and I need to check that it still resolves. The Values import becomes a static using. SolutionProductHelper.GetAccessoriesInDeviceByArticleGroups gains a trailing parameter. I pass null, which probably keeps the previous unfiltered behaviour, but I should confirm what null means in that helper.

The family-wide CPU lookup in GetAllFilteredArticlesInRack and in the consumption detail both use EditionsFilterMode.IncludeMembersOfDescendantAG, and I am switching both to EditionsFilterMode.None. That is the riskier edit. If None no longer finds CPUs that sit in descendant groups of S7_1200, FirstOrDefault returns null. GetSlotAssignment(cpu).First() is then called with null, and that probably throws. I need to check the meaning of None for GetArticleGroupMembers before relying on it.

Other edge cases stay as they are. SingleOrDefault on the device's racks still throws for more than one rack. A missing slot "103" still gives a null bus current in one path and an exception in the other. Accessories and signal boards are still repeated under every rack. Several comments in the file still talk about Warning and Only0. They will read wrong after the rename and need a look.

A test should fix the new statuses case by case. A module in an input group with input data gets Complete, and one without gets Incomplete. A missing consumption or power-loss catalogue value gets Incomplete with a null value, and a present value, including 0, gets Complete. A zero maximum address space gets Incomplete. No CPU or no CurrentSupplyBackplaneBus gives a null ampere value with Incomplete, and the same pattern holds for MaxModuleCount. An empty station's power loss is a null watt value with Incomplete. Finally, a station with modules on both sides of the CPU should give the same bus current sum and slot rows as before, which shows the filter-mode switch still resolves the CPU slot position.